The racing controller no longer builds against the current game code. It still uses an old upgrade enum to decide whether courses may spawn, old call forms for the reward screen and the statistics counter, and an old menu-root index for placing itself in the UI. Because of this the project fails to compile. Racing should work as before: courses spawn only when the radar upgrade for racing gates is owned, a failed race shows the game-over screen with no rewards, a finished race counts once, and the race timer sits in the gameplay HUD.

Right now the spawn countdown checks `RadarManager.RadarUpgrades` with an index from `UpgradeDataFile.EUpgradeType.VelocitySensor`. Other managers already index that array with `RadarManager.RadarUpgradeType`, for example `IndicatorToBusinessman` for businessmen and `IndicatorToPlanet` for planet tracking. The matching entry for races is `IndicatorToRacingGates`, so I index by that. The countdown still restarts whether or not a course spawns. The comment above the check still names VelocitySensor, and it probably needs a look so it does not mislead.

There are two call-site problems. The failure branch calls `RewardScreenUIManager.Show` with only a title and an empty reward array. The success branch in the same method already passes a reward amount and a moolah amount. A failed race earns nothing, so I pass 0 for both rather than inventing a value. `StatisticManager.IncrementStat` now takes an amount, as the weapon-upgrade code shows, so a completed race passes 1. That keeps the count at exactly one per finish.

The parenting check uses `GenericUIManager.MenuRootObject.MenuCanvas`. The health bar and HP floaters already index `GenericUIManager.MenuRoots` by `MainGameController.EState.GamePlay`. I do the same, in both the comparison and the `SetParent` call, so they stay consistent and re-parenting happens only when the parent differs. Whether the time label lays out correctly under that root still needs a visual check.

The first check is that the project compiles. After that, a test should show:
- no course spawns without the racing-gates upgrade, and one spawns once it is owned;
- running out of time shows the game-over text with zero reward and moolah;
- finishing raises the race-completed stat by one;
- after a spawn the controller's parent is the gameplay root.